The setup screens of the console (angle setup, work piece material choice, and circle setup) show prompts, buttons and text whose numbers have no named entry in the enum that holds the other setup IDs. Code that needs them has to use bare integers, which is error-prone and hard to read. Every such prompt should have a named member at the number it already uses, so all setup screens can refer to their text by name. No existing number may change, because callers and stored text probably depend on those values.

The enum in the ControlManagerConsole namespace names setup IDs by fixed numbers, such as WorkSetupLatheOffset at 223, WorkSetupStraight at 230, WorkPiece at 235, WorkSetupAngle at 240, SetupDone2 at 247, WorkSetupSaw1 at 251 and WorkSetupSaw2 at 254. The numbering already has gaps. A comment notes that the saw values skip 252 and 253, so the members cannot be walked by incrementing. The missing setup prompts fit in the gaps: angle setup wording and buttons (press order, continue, aligned with station, edge assignment and two "setup done" prompts), four hardwood and hard-dense material choices, horizontal and vertical piece labels, an arrow point, hide help and point use for circle setup.

I am putting each new member at the number that lies between its neighbours, 224–229, 236–239, 248–250, 255–258, 278–279 and 289, rather than adding them at the end with fresh values. The numbers probably index into a text or resource table, and this scheme groups related screens in blocks of ten. Adding at the end would break that link and the grouping. 252 and 253 stay unused, as the saw comment says, and every existing value stays exactly as it is. I will keep the grouping comments short. I will also check that no new value matches an existing one, because C# allows duplicate enum values without complaint.

Other things still need a look. The text source probably needs entries at these numbers. Any place that passes these IDs as raw integers should move to the named members. A test should pin each new member to its number, confirm that all members are distinct, and confirm that the existing members keep their values.